In the taoist magic level-up check, the local that holds the "max level reached" tip is named `withDefault`. The name says nothing about what the string is, which makes the branch harder to read. Give it a descriptive name and keep the behaviour exactly as it is now.

When the current taoist's level is at or above `b`, the check looks up "TAOIST_LEVEL_MAX" through `ChineseString.GetWithDefault` with an empty fallback. It shows the text through `UIMsgTips.Show` only if the text is non-empty, then returns false. `b` is the lower of the main role's level and the highest configured level for that taoist. The result goes into a local called `withDefault`, which names the lookup method rather than the value, so a reader has to work out that it is the max-level tip.

I'm renaming the local to `maxLevelTip` and changing nothing else. I'm not inlining the lookup into the call, because the empty-string guard needs the value twice, and a local keeps it to one lookup. The variable is local, so no other code depends on its name. The behaviour is the same: the guard still suppresses an empty tip, and the method still returns false. A test could check that at max level the method returns false and shows the tip only when the key resolves to non-empty text.